Confirming a weapon upgrade closes the upgrade popup at once, before the server has answered. The weapon cache underneath then stays stale and never picks up the result. The popup should stay open until the server replies, and the cache should then refresh to show the upgraded weapon.

Today OnClickConfirm first checks the cost and refuses with the shortfall popup if the player can't pay. Otherwise it calls WeaponCacheTabController.UpgradeWeapon and then calls CloseScreen straight away, outside the callback. The callback only sets the upgraded flag on success. Nothing tells the cache tab beneath to reload, so it keeps showing the old data, and the popup has already gone by the time the answer arrives. I'll move CloseScreen into the callback so the popup stays open until the server has answered. After closing, I'll fetch the active tab with UITabManager.GetActiveTab<WeaponCacheTabController, RosterHubController>() and call OnFocus on it. The cache probably uses the flag in OnFocus to decide whether to reload. I close on failure too, and I check for a null tab in case the player has left the roster hub.

The tests need the same care. The cache's bars slide in and out while input is locked, so taps should wait for the input lock to clear, and each test should end with input free. A new test should pin down the coin cost taken from the level data. It should check that being one coin short refuses the upgrade and leaves the level unchanged, and that with enough coins the upgrade goes through.